The catalog lookups and the search take URL values that are often missing, and the code already treats a missing value as "not found" or "no filter". Their signatures still claim the values are never null. That brings nullable warnings at call sites and between the interface and the class. The signatures should say plainly that null is allowed.

Today `FindCategory` and `FindBrand` take a non-nullable `string slug`, yet both start with `string.IsNullOrWhiteSpace(slug)` and return null in that case. So a null slug is already handled at runtime. `Search` is declared with `string?` parameters on `ICatalogService`, but `CatalogService` implements it with plain `string`. That mismatch is a nullability warning. The comment above `Search` says empty and missing filters mean "do not filter", so null is part of its contract. I could make callers coalesce to empty strings or add `!`, but that would hide what the methods really accept. I widen the parameters to `string?` in both the interface and the class instead. `FindProduct` keeps `string` because it isn't part of this.

The interface also changes `UpdateCloth` and `AddCloth` so the `out` error is `string?`. The class implementations of those two still need a look, so they match and set null on success. Tests should check that `FindCategory(null)` and `FindBrand(" ")` return null, and that `Search(null, null, null, null)` returns every product in `Id` order.